The sphere editing fields in the editor form (radius, offset X/Y/Z, size X/Y/Z and capsule target X/Y/Z) update the selected sphere on every keystroke. While someone is typing or correcting a number, the box often holds text that is not yet a number, such as an empty string or a lone minus sign. At that moment the editor throws a format error and the edit is interrupted. Half-typed input should be ignored: the sphere keeps its last good value until the text is a number again. The path point, handle and camera fields need the same behaviour.

Each sphere field has a text-changed handler, such as OnRadiusChanged, OnOffsetXChanged or OnCapsuleTargetZChanged. It checks isAnimatedModel and writes into either MainGame2.ModelViewer.AnimatedMesh.Spheres[selectedSphereIndex] or SkinnedMesh.Spheres[selectedSphereIndex]. In both branches the value comes straight from float.Parse on the box's Text. The handler runs on every change to the text, not only when the user finishes, so float.Parse sees every intermediate state. Clearing the box to retype it, or starting a negative number with "-", gives a string that float.Parse rejects, and it throws. That is the whole cause. The assignment logic is fine, but the parse assumes the text is always a complete number.

I want the handler to try the parse once at the top with float.TryParse into a local value. If the parse fails, it returns before touching either mesh. Both branches then assign that local. This also removes the duplicated parse across the animated and skinned paths. I am not wrapping the existing calls in try/catch. An exception on every partial keystroke is noisy and costly, and the caller treats a failed parse as "not a number yet", which is exactly what TryParse reports. I am also not replacing the text boxes with numeric controls or adding validation events. That is a larger UI change, and the live-update behaviour people rely on would change with it. The early return keeps the current model: a valid value applies immediately, and anything else leaves the sphere at whatever it last held.

On edge cases, TryParse with no culture argument uses the current culture, the same as the Parse call it replaces. Any text that parsed before gives the same number now, and the decimal separator rules do not change. Text that TryParse accepts, including forms like "NaN" or "Infinity", still goes into the sphere as before. I am only stopping the throw, not adding range checks. Values that are too large should be checked against the runtime in use. Some runtimes report overflow as a failed parse, and then the field is simply not updated, which is acceptable. Nothing is written back to the box on failure. The user's partial text stays exactly as typed, which is the point.

The same pattern exists elsewhere in this partial class. The path point and handle handlers (HandlePathPointXChanged through HandlePathHandleZChanged) already guard on the box's Focused flag before parsing. There I am folding the TryParse into that same condition, so the write happens only when the box is focused and the text parses. HandleCameraFrameChanged parses an int, so it gets int.TryParse under its existing Focused check. The remaining handlers in that file that parse text should be checked for the same fix.

The shape is identical across all ten sphere handlers, so I am applying it uniformly. That avoids one handler crashing while its neighbours tolerate bad input. Each handler reads its own box: radiusBox, offsetXBox, sizeYBox, capsuleTargetZBox and so on. I need to be careful that every local comes from the box for its own field, because a copy-paste slip here would silently write one axis into another.

A test should set selectedSphereIndex, put a valid number in a box and raise its change handler, then assert that the matching component changed. That should hold with isAnimatedModel both true and false. With text like "", "-" or "abc", the handler should raise no exception and the previous value should stay unchanged. For the path and camera handlers, the test should also confirm that an unfocused box still writes nothing even when its text parses.